The challenger car scripts test their boolean flags by comparing them against a local `can` variable that is always true. That makes simple state checks such as "has it crashed" hard to read. The checks should read as plain boolean tests, and gameplay should stay exactly the same.

In `Update`, `Challenger_Parent` declares `var can = true` and then writes `crashed == can` and `crashed != can`. With a bool `crashed`, these are just `crashed` and `!crashed`. The behaviour stays the same. After a crash the speed falls by 20 per second and is clamped at 0. The 80-per-second boost only runs while not crashed and below `speed_max`. The car is held 2 units ahead of the player on z only until it crashes. The indirection hides that logic, so I'm testing the flag directly and dropping `can`.

The same pattern appears in `Challenger_Child` (`crashed`, `crashed_left`, `crashed_right`) and `Road_Detector` (`FR`, `FL`), so I'm cleaning those up the same way. Other scripts probably use it too and still need a look. This is a readability change and should not alter behaviour. A test should confirm three things: speed decays to 0 and stays there after a crash, the boost applies only when not crashed, and the 2-unit z lead holds only before a crash.